When two threads subscribe the same stock for bid updates at the same moment, the per-symbol subscription count can come out too high. After both callbacks unsubscribe, the count reported through OnSubscriptionRemoved is still above zero. The symbol then looks subscribed forever, and the market-data subscription for it is probably never released. The same risk applies to ask, last and phase subscriptions and to their unsubscribes. Concurrent subscribes and unsubscribes should count each callback exactly once, so that the count returns to zero when the last callback is removed.

Each of SubscribeBid, SubscribeAsk, SubscribeLast and SubscribePhase, and the matching Unsubscribe methods, calls AddOrUpdate on its own request map (_mapBidRequests, _mapAskRequests, _mapLastRequests, _mapPhaseRequests). Inside the add and update delegates it also calls AddOrUpdate on _mapSecuritiesCount, keyed by key.Symbol, to move the shared per-symbol count. The comment above the bid subscribe says it plainly: ConcurrentDictionary can run these delegates more than once under contention, and that can over-count.

That is the cause. ConcurrentDictionary.AddOrUpdate does not run its delegates under the dictionary's lock. If two callers race on the same key, one of them loses the compare-and-swap, and its delegate runs again. Because our delegate has a side effect, bumping the count, each retry adds one more. The count map's own AddOrUpdate can also retry when, for example, a bid and an ask subscribe for one symbol land together. In either case, one logical subscribe can raise the count twice, and the unsubscribes can never bring it back to zero.

I could move the count update out of the delegates and work out from the map's result whether this call added or removed a callback. But the delegates also build or edit the callback lists, and splitting that logic across eight methods is a larger and riskier rewrite. Per-map locks would not work either. The count map is shared by symbol across all four request maps, so a bid subscribe and an ask subscribe for the same symbol could still contend on it.

So I will wrap each of the eight outer AddOrUpdate calls in a lock on _mapSecuritiesCount itself. While one subscribe or unsubscribe holds that lock, no other one can touch the request maps or the count map. Nothing they do can collide, and nothing triggers a retry. I will also rewrite the comment on the bid subscribe to say this.

Some things still need checking:
- Any other code that writes to these maps without taking the lock could still force a retry, so I need to look for such writers.
- I need to make sure nothing else locks on _mapSecuritiesCount.
- If a delegate calls out to the trading API or raises OnSubscriptionRemoved, that now happens while the lock is held. A callback that subscribes again from the same thread is fine, because Monitor is re-entrant, but a handler that blocks on another thread could deadlock.
- Throughput falls a little, since all subscription changes now run one at a time. That seems acceptable for something that happens this rarely.

The test should recreate the race directly. It should use a fresh StockSecurity on each of many iterations, 2000 here, so no state carries over from one round to the next. In each round, two threads call SubscribeBid for the same stock with two different TestPriceUpdates callbacks, released at the same time through AtOnce.Run. The test then unsubscribes both callbacks and asserts that the last count reported through OnSubscriptionRemoved for that stock is 0. Before the lock, some rounds should leave a count above zero.